When nothing matches during filtering of the signal group values, the method still trims data: the first sample of every non-empty container is dropped even though nothing was returned. An unsuccessful filter pass should leave the containers untouched, so that no samples are lost.

Right now the method sets up indexArray as all zeros and copies the matcher's candidate indices into it only when every container matches. After the loop it always calls RemoveSignalValuesFromContainer with indexArray. If nothing ever matched, the array is still all zeros, and the existing comment says plainly that the removal step then drops the first sample of each non-empty container. That sample was never put into filteredMeasurementData, so it is lost without a trace.

I'll make the removal depend on whether anything was accepted, using filteredMeasurementData.Timestamps.Count > 0 as the check. That count reflects real output. Inferring "no match" from an all-zero indexArray would not work, because a real match at index zero in every container gives the same array. I also need to update the comment above indexArray. A test should run the filter with no matching timestamps and check that every container keeps its full length. It should also cover a match at index zero and check that removal still happens.